No test checks that an email destination address typed on the Mail tab of the system settings is actually saved. An address entered in the first transfer-address field should persist to the terminal's stored data after Update. This matters so that mail routing settings cannot silently stop saving without anyone noticing.

The test class already drives the settings screens end to end through its helpers. OpenSystem opens a system, Open and Find move to a tab and a control, Update saves, Boxes.Take collects the message boxes shown, and ReadBack returns the stored record. Other tests, such as the electric lock grid one, cover other tabs, but nothing covers the Mail page. The Mail page is reached under the FU_SMTP_SERVER_NAME section. I can't be sure its destination field really reaches FU_DST_EMAIL_ADDR_1, so I want that pinned down rather than assumed.

I'll add a test that follows the same pattern as the existing ones. It opens system 1, sets txtTransAddress1 to a sample address, and calls Update. It then asserts that exactly the MsgCompUpdate box appeared, so no validation complaint crept in, and that ReadBack("1").TerminalData holds the same string under FU_DST_EMAIL_ADDR_1. No production code should need to change if the mapping already works. If it fails, the mapping between the text box and that key is the place to look.